The crocodile enemy script, and several other enemy scripts that share its logic, use two private flags named after a deer: one for "player is close enough to pursue" and one for "a hit will land on the next attack animation frame". In the crocodile, a health fraction is also held in a one-letter variable. These names don't describe what the code does, which makes the hit and pursuit logic hard to follow. The names should say what each value means, be the same across the enemy scripts, and leave gameplay exactly as it is.

In this crocodile script, `isDeerRun` is set to true whenever the distance to the player is under 10, and false otherwise. While it is true, the NavMeshAgent's destination is set to `EnemyHuntPos`. So it is really a chasing flag. `isDeerDeath` is set by `OnTriggerEnter` and by `OnTriggerStay` (the latter gated by `oneTimeAttack`), and cleared by `OnTriggerExit`. `Update` consumes it: while `Source` plays "attackNail" with the flag set, the flag is cleared and 50 health is removed. So it arms a single hit per contact. Neither name has anything to do with deer. I'll call them `isChasing` and `isHitArmed`. `CrocodileBehaviour2`, `tigerWolfMoment`, `enemybehaviour2` and `tigerElephentMoment` carry the same pair, so they get the same names for consistency. The remaining enemy scripts probably share the pattern and still need a look.

The health fraction here is called `H`, while `CrocodileBehaviour2` already calls the same quantity `calHealth`. I'll use `calHealth` here too, so the two crocodile scripts read alike. I'm keeping it a pure rename. I won't touch the distance thresholds, the `Invoke` timings, the `< 0` check or how the red bar is scaled. Mixing behaviour changes into a rename would make it harder to check that nothing shifted. Comments that mention the old flag names need updating as well, since stale names in comments would reintroduce the confusion.

Both fields are private and have no attribute that would expose them to serialization. Renaming them therefore probably doesn't affect saved scene or prefab data, though that is worth confirming. The `Invoke` calls pass method-name strings ("BiteAgain", "AgainAttack"), not these fields, so they are unaffected. The main risk is a missed occurrence, which the compiler will catch. A test should pin down the behaviour itself. Entering the player trigger arms a hit. Exiting disarms it. One attack animation consumes it for exactly one 50-point drop, and the red bar scales to `Health / 100`. The chase destination is set only while the player is within 10 units.